On the 部门审核 approval list, after a search (including the re-search that follows a successful 审核), the remembered row is shown selected, but the grid's current row can be a different one. Pressing 审核 then acts on the current row, not the highlighted one. The row that looks selected should also be the one 审核 acts on.

After a search, the list restores the remembered row through _selectedRowIndex, so that row shows as selected. The grid's CurrentCell is never moved, though, and 审核 works from the current row. The highlighted row and the row being acted on can therefore differ. This is most likely right after an approval, because the re-search drops the decided row and shifts the others up. In the branch where the search returns data, I want to set dgvStaffRecord.CurrentCell to the StaffCode cell of Rows[_selectedRowIndex]. That makes the selected row and the current row the same. I guard it with DataSource != null. The no-data branch already shows MSG_CMN_I002 and has nothing to point at.

I also need to check that _selectedRowIndex is clamped to the new row count before this point. If the last row was decided, an index past the end would throw. The comment after SaveHRStaffOrganizationApprovalInfo should say that the decided row leaves the list, and that the selected and current row stay near the same place. A test should approve a middle row and then check two things: the current row index equals the selected one, and a second 审核 acts on that row's staff record.